When the HVM100 meter type is chosen in the new-meter dialog, only the serial connection is enabled, but the dialog keeps whatever connection was checked before. That can leave a disabled connection selected. Choosing HVM100 should select serial, since it is the only connection that meter allows.

In the HVM100 branch of the meter-type switch, the code disables the USB, TCP/IP and analog checkboxes and enables serial. It sets HVM100Device.IsChecked and DeviceType, but it never checks any connection box. The comment says this on purpose: the dialog's existing choice stays. So if USB or TCP/IP was checked before, it stays checked even though it is now disabled. The user then sees a selection they can't change, and the one valid option isn't chosen. The fix is to also set SerialCheckbox.IsChecked to true. I'm relying on the connection buttons forming a group, so checking serial should clear the others; I don't need to uncheck each one by hand.

DeviceType is still set to DeviceType.USB here, which looks odd for a serial-only meter. I'm leaving it as it is because I don't know what reads it, but it probably deserves a look. A test should pick HVM100 after another connection was checked and assert that SerialCheckbox is checked and that the USB, TCP/IP and analog boxes are unchecked and disabled.